Issuing an electronic document for an invoice that has no customer attached fails with a null-reference error during the RUT handling, when it should go through. Also, the invoice is marked as generated, given its fiscal number and date, and posted before the PDF for the document is built and attached. If something goes wrong while building the PDF, the invoice is still left flagged as generated and posted. Invoices without a customer should be issued normally, and an invoice should only be flagged and posted once the PDF work is done.

Right now the RUT block reads `invoice.customer.ClientId` without checking `customer`. It replaces a blank ID with the fixed "66666666-6", strips dots, runs `validarRut`, and adds a dash to 8- or 9-character IDs that have none. Every one of those steps dereferences `invoice.customer`. An invoice that has no customer object throws before any document is produced. Further down, after the TED node is read, the code sets `FiscalDocumentGenerated`, `FiscalDocumentNumber`, `FiscalDocumentGenerationDate` and `FiscalDocumentBarCodeData` and calls `CheckAndPostInvoice()`. Only after that does it build the PDF from `xmlDte` and assign `fiscalDocument.Pdf`. So an error in the PDF step leaves an invoice that claims to be generated and posted, with no PDF to back it.

For the customer problem, I'll guard each step with `invoice.customer != null` instead of returning early. An invoice without a customer should still be issued, not rejected. I could create a default customer carrying the fixed RUT, but that would attach a record nobody asked for. Guarding keeps the existing behaviour exactly as it is when a customer exists. When the customer is present but `ClientId` is blank, the ID is still filled in first, so `Replace` never runs on null. With no customer, the RUT checks and the dash formatting are skipped entirely. I still need to look at how the rest of the DTE building uses `invoice.customer`, because it may dereference it later as well.

For the ordering, I'll move the block that sets the invoice fields and calls `CheckAndPostInvoice()` to after the PDF has been saved. It goes just before `fiscalDocument.IsPosted = true`. The values it writes don't change. I'm only setting the barcode data first, which makes no functional difference.

Tests should cover these cases. An invoice with a null customer must go through the RUT section without an exception. A blank ID must still become "66666666-6". A dotted RUT must still be normalised and validated, and an invalid one must still return "El RUT es inválido.". Finally, when the PDF step fails, the invoice must not end up with `FiscalDocumentGenerated` set or be posted.